Every embedded SQL call in the action-processing object downcasts the current session to `PBSessionBase` just to reach `rtthis`. It happens on the `sr_assigned_to` select and on the `SR_SUM_OUTCOME` totals select, and the same pattern runs through sibling objects. The cast adds clutter to lines that are already very long, and it ties these data-access calls to one concrete session class. The calls should reach the runtime context straight from the current session, with no cast. Query text, bind values, result ordering and target transaction must stay exactly as they are.

Right now both `PBSQL.Select` calls in this object build their first argument as `((PBSessionBase)PBSession.CurrentSession).rtthis`. The rest of each call is a nested `DBStatement` with the literal SQL fragments, the `ll_act` bind (or the outcome/date/service/request keys for the totals query), the `DBOutputVarInfo` array, the host-variable arrays `lv_assigned` and `lv_sums`, the `PBDataType` list and `c__traveller.GetCurrentApplication().sqlca`. Only the cast is in question. It is there so the code can reach `rtthis`, and if the session object were ever something other than `PBSessionBase`, the cast would fail at runtime before the query even ran.

The cleaner form reads `rtthis` directly off `PBSession.CurrentSession`. This is only valid if the type that `CurrentSession` returns exposes `rtthis` itself. I still need to confirm that in the session class and not assume it. If it does, the cast is pure noise. I am choosing to drop it at each call site instead of adding a helper that hides the cast, because a helper would keep the dependency on the concrete class and add one more name to these generated-style lines. The same edit belongs in the other objects that call `PBSQL.Select` and `PBSQL.Open`, such as the addrequest, action and the other act-process partial. Those use both the short `PBSession` name and the fully qualified `Sybase.PowerBuilder.Web.PBSession`, and I want every caller moved together so no cast form is left behind.

I have to keep everything else byte-for-byte the same. The comments above each select stress that host variables are filled in select-list order and read back by index. So `lv_assigned[0]` into `ll_request`, `lv_assigned[1]` into `ls_respons_code` and the rest must stay aligned, and the seven totals must still come back as call, refer, count, open, closed, out-of-time, escalated. The SQL strings, including their odd spacing, must not change either.

For testing, I want a check that both selects still populate the host variables in the same order against a known `sr_assigned_to` row and a known `SR_SUM_OUTCOME` row, and that `sqlca` reports the same SQLCode as before, including the not-found case. A build that compiles every touched object confirms that `rtthis` resolves on the session type without the cast.